The startup log line listing the audio managers is not useful. For each manager it prints its `.name`, which probably comes out as the same GameObject name every time, so you cannot tell which managers are actually up. The line should say which host object the managers sit on and name each manager by its type.

Right now the Console.WriteLine after Player.Start interpolates `.name` for AudioObjectManager, AudioListenerManager, AudioDataManager, SoundManager and AudioPropagationManager. On a MonoBehaviour, `name` is probably the owning GameObject's name. If these singletons share one host object, the line repeats the same string five times and says nothing about which manager is which. I also want to drop the awkward string concatenation spread across two lines.

My plan is to gather the five instances into a MonoBehaviour array. I'll print the host name once, taken from managers[0].gameObject.name, and then join each manager's GetType().Name. That assumes they all live on the same GameObject, which I should confirm. If one instance is null, GetType() throws. Before, only that one `.name` access would have failed, so the risk is about the same. The file already uses Select on the devices line, so LINQ should already be imported. The output is only a log, so a test would at most check that the five type names appear in order.